The resize handler of the application window copies member fields into local variables with misleading names (for example, a panel local called m_pMDIDockBar that looks like a field) before using them. This makes the handler hard to read and easy to misunderstand. Clean it up so it uses the fields directly, without changing its behaviour.

Today frmApplicationWindow_Resize copies this.m_pnlCurrent into a local Panel named m_pMDIDockBar, this.m_sptCurrent into a_sptDockBarSplitter, and this.m_pnlPortSettings into a_pPortSetting. It null-checks each local and calls BringToFront on it. The port settings panel is then invalidated through the field, not the local. Later, m_pMDIDockBar is tested again against max_y before this.m_pnlCurrent.Top is set. The local with the m_ prefix looks like a member, and the same object goes by two names in one method, so a reader has to trace the aliases by hand.

I will drop the three locals and use m_pnlCurrent, m_sptCurrent and m_pnlPortSettings directly in the null checks, the BringToFront calls and the final Top comparison. There is one subtle difference. The local captured m_pnlCurrent at the start, while the later check now reads the field again. Nothing in between that I can see assigns that field, so the result should be the same, though I still need to confirm the status-bar code cannot change it. The null guards and the max_y clamp stay as they are. A test should resize the window with and without each panel present, and check the z-order and the clamping of the current panel's Top.